Editing the manual precedences list can crash when a row changes as a whole. In that case the change notification names no property, and the handler fails on it. Such changes should not crash. They should queue a precedence recheck, just like deletes and resets already do.

The ListChanged handler treats ItemAdded, and ItemChanged on the Primary or Secondary property, as special. It rechecks those rows only once both ends are set. For ItemChanged it reads e.PropertyDescriptor.Name directly. When a binding list raises ItemChanged for a whole-row change, PropertyDescriptor is null, so reading Name throws a NullReferenceException. A reset is fine because the ListChangedType test in the second clause short-circuits first, but a whole-row ItemChanged reaches the property check.

I'll guard the property check with a null test on PropertyDescriptor. Then a null-property change falls through to the else path, which always queues a recheck. That is the conservative choice, since any field may have moved. Inferring Primary or Secondary would be the wrong fix, because we can't know which field changed. I'll also update the comment to name the whole-row case. A test should raise ItemChanged with a null descriptor and assert that nothing throws and a recheck is queued. Named Primary or Secondary edits should keep their existing behaviour.